The teaching tour's End button and the final Done step each wrap their own call to end the tour in an identical try/catch that logs a failed progress save. The two copies can drift apart. Both ways of ending should share one guarded path and keep today's behaviour: a failure is logged as a warning, and the click handler never throws.

Right now OnEndClicked is an async void handler that awaits EndAsync() inside a try/catch. On failure it logs "Teaching tips: ending the tour failed." The next-button path has a Done branch, taken when _index >= _tour.Steps.Count - 1. That branch repeats the same try/catch around EndAsync(done: true). The two are copy-pasted, so changing the log text or the handling in one can silently miss the other. The summary does not point at PauseSafelyAsync, which already follows a "safely" pattern for pausing.

I'll add a private async Task helper that takes a done flag defaulting to false and holds the single try/catch. OnEndClicked becomes a one-line await of it. The Done branch awaits it with done: true. I'm returning Task rather than writing another async void so that callers can await it and exceptions stay contained inside it. A test should pin down two things. End saves the tour as not done and Done saves it as done. A throwing save is logged as a warning and does not escape either handler.